A swipe makes the ship do one full roll, but swiping again afterwards does nothing useful. Each swipe should instead roll the ship by one turn, spread evenly over a second, so that repeated swipes keep rolling it. Swipes must still be ignored when the ship is dead.

Today the swipe test checks that after a horizontal swipe and half a second of running, the ship's up vector is back at y of 1 and the "clip Turn" line appears once. So the roll looks like a single complete turn, and nothing yet says what a second swipe should do. The new behaviour is that each swipe adds one turn, taken at an even rate over a second, instead of a single full turn that ends the effect. I probably need to change how the roll is tracked in scriptXwingOpen, with RollL cleared when a turn finishes, and how scriptSwipe starts a turn, so that a later swipe starts a fresh one.

In the test I rename the case to describe turns taken one at a time. I extend it with a second leftward swipe followed by another half second, then assert that RollL is false and that the Euler z angle is 180 within 0.1. That pins the even rate, because half of a one-second turn lands exactly halfway. The existing dead-ship branch after ResetXwing stays as it is.